When a row in an update batch fails, the returned error XML is meant to carry that row's values. If a value holds characters such as `&` or `<` (a lot number like `R&D<1>`, for example), the result is not well-formed XML and callers cannot load it. Failed rows should come back as loadable XML with their original values intact. Separately, a batch that keeps failing on its retries should report the failure instead of going quiet.

When a row fails, the error path in the update routine logs the SQLCOMMAND. It then builds strErrorXML by concatenating each column value between tags named after the column. The raw ToString() output goes in unchanged, so a `&` or `<` in the data breaks the document. I'll pass each value through System.Security.SecurityElement.Escape, which turns those characters (and quotes) into entities. An XmlDocument then reads the original text back as InnerText. Column names and the table name still go in as they are. They are identifiers, so that is probably fine, but I'll keep it in mind.

The test should push an Oracle update against a missing table with LotNo `R&D<1>` through ExecuteSQLNoneQuery_Upd2. It should load the returned string with LoadXml and assert that //Lot/LotNo reads back exactly `R&D<1>`.

The retry loop around ExecuteSQLNoneQuery_ChkRowCount has a similar problem. Its empty catch throws away every exception, including the one from the final attempt, so a batch that never succeeds looks successful. I'll rethrow when retryCount is 2. Earlier attempts still retry quietly. I should confirm that 2 really is the last value the loop reaches. If it isn't, the rethrow would cut retries short or never fire.